Across the user controls, values are run through conversions and casts they do not need, such as Convert.ToDecimal, (decimal) and (Int16) applied to values that probably already have the target type. This clutters the code and hides the real types. Remove the redundant conversions without changing behaviour.

Here the ground-floor U-value box gets its ALVARIAValue from Convert.ToDecimal(objucBuildingElem.ExposedFloorsWithUnderfloorHeating). The property is probably already typed decimal, so the wrapper converts decimal to decimal and adds nothing but noise. I'll drop it and assign the property directly. The following non-zero check and the underfloor-heating combo selection stay as they are. If the property were nullable or some other type, dropping the wrapper would no longer compile, or would change null handling, so I still need to confirm its declared type.

The same cleanup runs through the other controls. That covers ConstantValuesRow.Value, the solar water heating row fields, Manufacturer and Model, which are already strings, and the (Int16) casts on DataScale passed to Math.Round. Each one is only safe if the source type already matches. I'll check the dataset column types and DataScale's type before removing a conversion, and a regression check should show that the displayed values and the rounded AU results are unchanged.